The service test for intro movies only drives a hand-built LevelIntro state, so it never shows that the intro movie and the final-scene movie play once when their levels are really entered and finished, and are then unlocked. The test should cover both flows end to end.

Right now GameplayEndTests has two private static helpers. Enter places the player and loads the level's scenes up to its loading screen. End puts an EndLevelTrigger dx ahead with a fridge trigger, so the player runs into it. The rewritten S9 in ServiceTests needs to enter Desert_05 and reach its end-of-level trigger. That is the only way the final-scene movie (MOVIE_1B) gets played through the real flow. Duplicating that setup in ServiceTests would mean two copies that can drift apart. So I'll just widen both helpers from private to internal and call GameplayEndTests.Enter and GameplayEndTests.End from the other test class. Their bodies stay the same, so the existing gameplay-end tests are unaffected.

The new test has to pin down a few things. Each movie is logged once on the first run and not again after a restart with kept prefs. Both movies end up unlocked. MOVIE_1B is unlocked at the start of the second run.